When a download breaks off partway, the async read callback throws on EndRead or the disk write, and the open file and HTTP response stay held. A failed download should release both and stop quietly, so a later sync can delete and retry the file.

Right now OnDownloadDataRead calls _resp.GetResponseStream().EndRead(res) and then _fs.Write(_dataBuffer, 0, bytesRead) with nothing around them. If the connection drops, or the disk write fails, the exception escapes on the async callback thread. Nothing closes _fs or _resp, so the downloaded file stays locked. The sync code tries to delete that file before it starts again, so a leftover handle there probably leads to a second failure.

I'll wrap the read and the write together in one try. On failure I close _fs, set it to null so nothing later writes to a closed stream, close _resp, and return before Progress is updated or another read is queued. I don't rethrow, because there is no caller on the callback thread to catch it. How failure is reported to the UI still needs a look. A test should break the stream mid-read and check that the file can then be deleted.